Event wiring across the UI code wraps every event id in an explicit `(int)` cast when creating a `UIEvent` or adding or removing listeners. In the medal list this applies to `ON_CLICK_ITEM`, and similar casts appear in other panels. The casts add noise and make the call sites look as if a type conversion were needed. The goal is cleaner call sites that pass the event ids directly, with identical runtime behaviour.

Right now the medal cell builds its click event with `new UIEvent((int)ON_CLICK_ITEM, data)`. The panel subscribes and unsubscribes on `mMedalScrollRect` using `(int)MedalItemCellClass.ON_CLICK_ITEM`. The same pattern appears for army formation, mail fly, formation selection, personal build, talent detail scrolling and join-country. That last one even has `AddInt((int)2)` and a cast on the `SendCustom` opcode. I believe these ids are already usable as the parameter type that `UIEvent`, `AddEventListener`, `RemoveEventListener` and `SendCustom` expect, so the casts do nothing. I still need to confirm the declared type of each id before dropping its cast. I am removing the casts at every call site rather than retyping the constants, because the goal is tidier calls and not a change to how ids are declared.

The main risk is overload resolution. Without the cast, the compiler might choose a different overload, for example one that takes an enum or an object, and the listener could then be keyed on a different value than the dispatcher. Add and remove must stay symmetric so that handlers still detach when the panel closes. A test should click a medal cell and confirm that `OnClickMedalItemCellClassHandler` fires. After teardown, the same click should no longer reach it.